The seeded Euro currency gets an exchange rate of 187.58, the same figure as the Kwanza row, so any conversion involving euros comes out wrong. Euro should be seeded with an exchange rate of 1, so amounts in euros convert at face value.

The seeding in Currencies yields one entity per currency. For the Euro it sets a free-text Entity list of countries, which nothing parses, and then sets ExchangeRate to 187.58. A comment already notes that this is the same figure as the Kwanza row, which suggests the value was copied from that row rather than chosen on purpose. Treating the euro as worth 187.58 base units skews every conversion that reads this seeded rate. I am setting it to 1 and dropping the comment, since it only described the copied figure. That probably makes the euro the base currency, but the other seeded rates still need a look to confirm they are expressed relative to the euro.

I am keeping the existing (decimal) cast style so the row matches its neighbours. Existing databases that were already seeded with 187.58 probably need a migration or reseed, and I still need to check that. A test should assert that the seeded Euro row has ExchangeRate exactly 1 and that it no longer equals the Kwanza rate.